The growth panel attaches to its chart's reload and settings events only through thin wrapper methods on the chart (AddChartUpdatedHandler and the like). These add-and-remove wrappers clutter the chart API and duplicate its events. The panel should subscribe to the events directly so the redundant wrappers can go.

Today the panel's event accessor forwards its add and remove to growthChart.AddChartUpdatedHandler and RemoveChartUpdatedHandler. The constructor hooks OnSettingsRequested through AddSettingsRequestedHandler, and Dispose unhooks it through RemoveSettingsRequestedHandler. Each wrapper only does a += or -= on ReloadRequested or ShowSettingsRequested. They add nothing, and the same pattern of redundant helpers shows up across several other types that are being trimmed. Once the wrappers are deleted from the chart class, this panel has to use the events directly. So the accessor becomes ReloadRequested += value and -= value, and the settings hookup becomes ShowSettingsRequested += and -= with a new Action(OnSettingsRequested).

The detach in Dispose still works. A new delegate for the same method and instance compares equal, and the existing comment already relies on that. This assumes ReloadRequested and ShowSettingsRequested are public events whose types match the handlers, which probably holds since the wrappers assigned to them directly. Any other callers of the removed wrappers still need a look. A test should check that reload and settings requests still reach subscribers, and that after Dispose the settings handler no longer fires.